When no band matches, the form falls back to the first band's first item. If the list of bands is empty, or the first band has no items, that fallback throws. The form should tolerate that instead of crashing. Separately, the Process object used to open the browser should be released once it has been started.

When no band in OutlookList matches, the fallback sets curCategroy to OutlookList[0].PGM and curModule to OutlookList[0].Items[0].Text. The comment there already admits this needs at least one band with at least one item, otherwise the indexer throws. I'll guard the fallback with OutlookList.Count > 0 and OutlookList[0].Items.Count > 0, so that with an empty configuration curCategroy and curModule are simply left as they are. Whatever reads them afterwards probably has to cope with that unchanged state, and I still need to check it. Tests should cover an empty OutlookList and a first band with zero items; neither should throw.

The browser launcher builds a Process, starts IEXPLORE.EXE and then drops the object without disposing it. Wrapping the Process in a using block releases its handle once Start returns. Disposing does not stop the launched browser. Start can still throw if the executable cannot be started, and that stays the same.